The attack coroutine's second parameter is named `speed`, but it is really the time between hits in seconds. A larger value makes attacks slower, so the name reads backwards. Readers and callers should be able to tell from the signature what the value means.

Right now `Attack(int damage, float speed)` waits `speed * 0.1f` seconds before the loop starts. After that, on each pass while `isAttacking` is true, it plays the attacking animation, subtracts `damage` from `structure.hp`, and waits `speed` seconds. The doc comment above it already talks about "a tenth of the period" and "every period". So the value is a duration, and calling it speed invites someone to pass a rate, or to raise it expecting faster attacks. I'll rename the parameter to `period` and use that name in both waits. That matches the comment and needs no extra wording.

This is a rename of a parameter that's only used inside the method, so behaviour stays the same. Callers pass the value by position, probably, and need no edits. Any caller using a named argument `speed:` would break, so I'll search for that. Whatever field callers read the value from might have the same misleading name, and that still needs a look, but it is out of scope here. No new test is needed beyond checking that the first hit still comes after a tenth of the period and later hits come one period apart.